The logo object created under the Blek start screen is named "LogoBlek", which does not match the name other code probably expects when it looks the logo up. The logo child should carry the generic name "Logo" so that lookups by name find it consistently.

In Scenes, the start screen builder creates a "StartScreenBlek" object and gives it three children: a "MaskedTexture", a "LogoBlek" carrying the LogoBlek component, and a "SoftCircle". The comment says the screen itself shows these parts, so StartScreenBlekMain or related code probably finds its children by name. If that code, or code shared with other start screens, searches for "Logo", the current "LogoBlek" name breaks the lookup. The component type already identifies the variant, so the GameObject name does not also need to carry the Blek suffix.

I rename only the GameObject to "Logo". The LogoBlek component, the black colour, the size of 100 and the position under the screen stay the same. I still need to search the project for every string lookup of "LogoBlek", such as Find or transform.Find calls, and update it to "Logo", because a stale lookup would quietly return null. A test should build the start screen and check that a child named "Logo" exists under "StartScreenBlek" and carries the LogoBlek component.